In the SSL, string, and IMAP core helpers, many pointer parameters and locals carry the placeholder name `step`/`step2`. This happens even where they hold different things: an SSL context handle, an `_SSL_INFO`, an `ssl_st`, a `CString`, an `Imap4Core`, an iterator, or a `logic_error`. Readers cannot tell from the signature what each function operates on, and `VerifyCallback` is especially confusing. The names should say what the value is, using wording consistent with the related IMAP read and disconnect code. Behaviour must stay exactly the same.

Right now, `UnloadLibrary`, `SslWrite`, `SslRead`, `SslShutdown`, `SslRelease` and `DestroySsl` all take a `SslContextHandle*` named `step`. `DeleteString` takes a `CString*` named `step`, `DestroyImap4Core` and `CleanupSocketsFor` take an `Imap4Core*` named `step`, and `ResetIterator` and `GetWhat` do the same with an iterator and a `logic_error`. Inside `VerifyCallback`, `step` is the `_SSL_INFO*` and `step2` is the `ssl_st*` taken from the store context. So one name covers at least six unrelated types, and a reader has to check each signature's type to know what `step` means.

The cause is simply that the names were never chosen for meaning. Nothing about behaviour is wrong. The goal is readability, and the risk is only in getting a rename wrong.

I'll name by role. Every `SslContextHandle*` becomes `context`, which matches the `sslContext` local the IMAP read and disconnect code (`Disconnect`, `ReadLine`, `ReadLineInto`, `ReadBlock`) is moving to in place of `uiClosed` and `pNetInf`. `Imap4Core*` parameters become `core`, which is already what those callers call their core pointer. In `VerifyCallback`, I'll use `info` and `ssl`, which follow the types and the OpenSSL calls that produce them. For the functions that behave like member methods, which are `DeleteString`, `ResetIterator` and `GetWhat`, I'll use `pThis`. That fits their shape: they act on one object, and `DeleteString` and `ResetIterator` return it. I could have pushed the naming further, for example by renaming `pSi` or turning the raw offsets such as `+ 12L` and `+ 160L` into named fields. That would change the shape of the code instead of just its labels, and I'd want the layouts confirmed first. So it stays out of this pass.

Edge cases are about scope and shadowing. In `VerifyCallback`, `ctx` is already taken by the store context, so the SSL object gets `ssl`, not anything with "ctx" in it. I need to check that `ssl`, `info`, `context`, `core` and `pThis` don't collide with a field, static, or other local in `Module1`'s partial class. `sslInfoIndex` and `sslLibrary` are separate statics and remain as they are. Every use inside each body has to follow the rename: the `delete(...)` calls, the return values, the `->nVerifyDepth` and `->_Unused` accesses, and the pointer arithmetic in `GetWhat` and `CleanupSocketsFor`. If I miss one, it either fails to compile or, worse, binds to some outer symbol that happens to share the new name.

Outside this file, the call sites don't need changing because C# here passes by position, but I should grep for any named-argument calls using `step:`. The same cleanup is happening in neighbouring code. The IMAP read loops are folding `uiClosed` and `pNetInf` into one `sslContext`. The `IntRangeAllocator` struct is becoming `IntVector`, so `CopyIntRangeUninit`'s first parameter becomes `IntVector* vector`. I should check that nothing else still refers to the old struct name.

No behaviour should change, so a test should pin down equivalence. The `Disconnect` path should still call `SslShutdown` before `closesocket` and `SslRelease` after it when the slot at offset 57144 is non-zero. `VerifyCallback` should still force `ok` to 0 and set error 22 when depth exceeds `nVerifyDepth`. `DeleteString`, `DestroyImap4Core` and `DestroySsl` should still free only when the low bit of `flags` (`flags & 1`) is set, and always return the same pointer. A clean build plus the existing IMAP-over-SSL tests should be enough.